The client window's contacts section has no automated tests: creating a contact, adding an existing client with the inverse relation, editing the relation and deleting a contact. The test base needs to select a grid row and press a button in a named management panel. When a scripted dialog answer fails, the failure should show up in the test report.

Today each queued dialog response checks `f is T`. On a type mismatch it records "Se esperaba … y se abrió …" in `_Inesperados` and cancels the form. Any other error inside the response escapes from wherever the dialog is shown, for example a field name that `Campo` cannot find or a bad cast of `Valor`. The test then probably fails far from the cause or leaves a modal open. I'll wrap the cast and the call in a try/catch instead. A wrong form type becomes an InvalidCastException, so one path covers both cases. The catch records the form type, its text and the full exception, then sets `DialogResult.Cancel` so the flow can go on.

The contacts scenarios also need two helpers. `Seleccionar` sets `CurrentCell` to the first visible cell of a row, because a hidden cell probably can't be made current. A `Pulsar` overload finds a `PGControlPanelGestion` by name and clicks its button, for example `BotonNuevo` or `BotonEditar` on `_PanelContactos`. Deleting a contact removes agenda rows while looping over `_DGVAgenda.Rows`, so that loop must iterate over a copy. The tests should check the stored contact and relation type, the inverse relation, the messages, the edited relation, and the removal of the contact's phones.